In SaleManagerWindow, RefreshBtn keeps its ad-ready state in a one-letter bool and checks the analytics-once guard with a bitwise `&`, which reads like a typo. Make it clear at a glance what the flag means and that the check is ordinary boolean logic. Behaviour must not change.

RefreshBtn reads AdManager.Instance.IsRewardADReady(true) into `b`. It then logs Log_AD_DisPlay only once, guarded by sendFB, and tints and enables btnFull from that same value. The guard is written `!sendFB & b`. On bools this gives the same result as `&&`, and the right side is a plain local read with no side effects, so short-circuiting changes nothing. The real problem is readability: `&` looks like a mistake, and `b` says nothing. I rename it to `adReady` and switch to `&&`. The ad is still queried once per call, and the logging, the colour and the enabled state stay exactly as they are.

OverViewWindow.RefreshBtn has the same anonymous `b`, there meaning that some manager is Idle. I rename it to `anyIdle` at the same time so both windows read alike. No test is needed to check behaviour. A check could confirm that the display log fires only the first time an ad is ready.